Two things go wrong in the task list today. When Settings.ini has no usable CheckInSeconds value (for example, an empty string), the StatusSync and ZZQueueSync tasks should fall back to running every 60 seconds, but they do not get a sensible interval. Also, the status text that a task reports when it finishes, such as "Test page request sent to eListener", never reaches the saved task list, so clients cannot see it. Both should work, and tests should show each through the task list rather than through in-memory objects.

In the TaskList constructor, syncInterval starts at 60 and is then passed as the out argument to Int32.TryParse on GetSettingsValue("CheckInSeconds"). An out parameter is always assigned, and a failed parse writes 0. So an empty or malformed setting silently replaces the default with 0, and both sync schedules get RunEveryValue 0. The fix is to restore 60 when TryParse returns false. I prefer that to parsing into a separate variable because it keeps the existing shape and clearly states the fallback. A test clears CheckInSeconds, drains TaskListQueue, builds a new TaskList, decodes each queued message's TaskListEntryString, and asserts that exactly two entries, StatusSync and ZZQueueSync, have RunEveryValue 60.

For status, a task such as the eListener test page sets StatusString on its own boTaskListEntry and returns a "status" TaskListMessage. The TaskListMessage constructor copies the entry string and the action into boTaskListMessage, but not StatusString. Whatever consumes the message therefore has no status to store. The old test only read entry.StatusString from the same object in memory. I will copy StatusString into the bo when the message is built. The test then runs the real path: create the entry in a fresh list through ProcessInput, feed the returned message back in, load the saved boTaskList by its client id, and check the stored StatusString for the entry's InstanceId. It should also delete the client id afterwards. I still need to confirm that ProcessInput actually applies the message's StatusString when it handles "status".

Separately, the worker sets Thread.CurrentThread.Name before calling DoWork. When that code runs on a thread that already has a name, for example a reused thread, the assignment can throw on runtimes where a name may be set only once. That would abort the task before it does any work. Guarding the assignment so it runs only when Name is null avoids this and keeps the first descriptive name.